Several local variables in the boat avatar's movement and networking code carry names that say nothing about what they hold. Examples are a ray origin called `pvector`, an extrapolated position called `pp`, a flattened center offset called `centermap2`, a mode switch called `boolEx`, and a component reference called `dopd`. Anyone reading the terrain check, the map-edge steering, the network extrapolation or the disconnect handling has to work out what each one means. Please rename these locals so their purpose reads directly from the code. Behaviour must stay exactly the same.

The boat avatar class does several unrelated things in long methods. The terrain check casts two rays from a point 5 units below the ship, spread slightly left and right of forward. The map-edge logic takes the offset from the camera's center point and, outside the map radius, measures the angle to a copy with y zeroed. The remote-player branch extrapolates the last received position along the received heading. The disconnect path tags a detached model so it can be matched on reconnect. Each of these holds its key value in a local with a throwaway name.

Those names slow down reading and make mistakes in later edits more likely. `pp` is a predicted position. It is used both for the distance check and for the direction of the corrective force, and the name gives no hint of that. `boolEx` is a hard-coded false that picks between two smoothing strategies. Its name should tell the reader what the true branch would do, and "boolEx" tells them nothing. `centermap2` reads like a second map rather than the horizontal part of the same vector.

I am keeping the scope to local renames. Each new name describes its role:
- `rayStart` is the shared origin of both raycasts.
- `centermapFlat` is the y-zeroed offset.
- `predictedPosition` is the extrapolated position.
- `reconnectMarker` is the DestroyOnPlayerReconnect component.
- `lerpToNetworkState` is the switch.

For the last one, the name should reflect that the true branch checks recent receive and send times before smoothing toward the network state. I should read that branch in full to confirm the name fits before I commit to it.

I could also turn the switch into a serialized field or delete the dead branch. Either would be a behaviour or inspector change, and this task is meant to change nothing. The same goes for lifting the 0.05 spread or the 0.5 distance threshold into constants. The existing comments stay because they still describe the code accurately. `dDist` and `quat` could be improved too, but they are readable enough in context, so I'll leave them.

Every rename is local to one method, so nothing outside the file is affected. There is no serialization risk because none of these are fields. I need to catch every use of each old name within its scope:
- `rayStart` appears in both Raycast calls.
- `centermapFlat` appears in both arms of the ternary and in the Dot product.
- `predictedPosition` appears in both the Distance call and the AddForce direction.
- `reconnectMarker` appears in the nickname and device-id assignments.

Missing one would be a compile error, not a silent bug, and that is reassuring. I also have to keep the existing tab indentation on the device-id line. Finally, I should make sure none of the new names shadow a field or a local elsewhere in the same method.

No new test logic is needed since behaviour is unchanged. A successful compile is the main check. If there are play-mode tests around boat movement, they should pass unchanged:
- terrain-distance results from the two rays
- steering back toward center when past the map radius
- remote-player correction force only beyond 0.5 units of the predicted position
- the reconnect marker carrying the nickname and device id